The card-storage routine parses the incoming cardInfo JSON into a local named o1, and that name tells a reader nothing. It is read in several places: to pull the card data for encryption, and to pull expiry_date and card_holder_name for both INSERT branches. Anyone reviewing how card details reach the table has to trace o1 back to its origin each time. The wanted outcome is a name that says plainly that this is the parsed card JSON, so the routine reads clearly. Behaviour must stay exactly as it is: same keys read, same encryption, same rows written.

Today the method parses cardInfo with JObject.Parse into o1. It encrypts o1["data"], trimmed, with the company key from fnRetKey. It then builds one of two INSERT statements into AAFO0M0919 depending on the flag. Both branches read o1["expiry_date"] and o1["card_holder_name"], trimmed and passed through SqlEscape. The name o1 is the only obstacle to following that flow. It is one of several opaque locals being cleaned up across the library, alongside others such as fer, fgf, kliui and cGMTTime5 elsewhere.

I'm renaming o1 to cardJson and touching nothing else. The comment above the parse already explains the three required keys and that a missing key throws inside the try before anything is inserted, so the new name lines up with it. I considered extracting the three values into separate locals first. That would change where a missing key throws relative to the fnRetKey call, even if only subtly, and it goes beyond a naming cleanup. So every index expression stays exactly where it is and only the identifier changes.

The edge cases stay as they are because the expressions are untouched. Missing keys still throw from the same ToString calls on the indexers' null results. Trim and SqlEscape are still applied to the same values, and EncVal is still computed from the data field alone. I don't want to smuggle in fixes to the query-building or to the culture-formatted DateTime.Now for C_DT. Those belong to a separate decision, and mixing them in would make this rename harder to review.

The name o1 is probably a method local only, so there should be no external references. I'll still search the file for any other o1 in the same scope, for example in a catch block, before relying on the compiler. A test should feed a fixed cardInfo JSON through both flag branches and assert that the generated SQL keeps the same CC_FOR, RS_NO, C_EX and C_AT_A values. It should also check that input missing expiry_date or card_holder_name still results in no insert.